The camera-control parsing code in the admin console computes each value's length with an explicit `(int)` cast wrapped around an expression that is already an integer. This happens for the fog, focus distance, FOG 316L and HLC tables. The cast does nothing, but it makes readers wonder whether some other numeric type is involved, and it clutters code that is already hard to follow. Please tidy these length calculations so they read as plain integer arithmetic. The parsing behaviour must stay exactly as it is, including the fallback to the next double quote when no newline follows.

In several parsing routines the value length is computed the same way. The code finds the tag with `iPreIndex` and sets `iStart` two characters past the tag's end. It then takes the position of the next newline from `iStart` and subtracts `2 + iStart`. If that result is negative, it falls back to the distance to the next double quote. Every one of these length lines wraps the whole expression in `(int)(...)`.

`String.IndexOf(string, int)` already returns an `int`, and `2 + iStart` is an `int` as long as `iStart` is an int. `iStart` gets int arithmetic on every line that assigns it, and `iLen` is assigned an uncast `IndexOf` result in the fallback branch, so both are probably declared as `int`. I still want to confirm the declarations before dropping the cast. With ints on both sides, the subtraction yields an int and the cast is an identity conversion. Removing it changes no value, no overflow behaviour and no exception path. It only removes the false hint that a wider type is being narrowed.

I could factor the repeated newline-or-quote logic into a helper, since the same pattern shows up in the fog, focus distance, FOG 316L and HLC blocks. That is a bigger change, though. The blocks differ slightly: the fog block notes that a missing quote leaves the length negative and relies on the general catch, and the HLC block mentions tags that skip a different number of characters. A helper would need to keep those details intact. For now I keep the edit mechanical and local, matching the fallback lines that are already written without a cast.

The edge cases stay the same because the arithmetic is unchanged. When `IndexOf("\n", iStart)` returns -1, the length is negative and the quote fallback runs. If the newline sits right at `iStart` or one character after it, the length is also negative and the fallback applies too. If there is neither a newline nor a quote, `Substring` still throws and the surrounding catch handles it. The comment explaining the example with position 16 and newline at 22 still matches the formula. Nothing else needs to change. After the edit I should search for any remaining `(int)(strSetData.IndexOf` occurrences so the style ends up consistent.

Tests should pin down the extracted values for each table across three inputs: a tag followed by a value and a newline, a last line that ends at a double quote, and a malformed line with neither. The first two should produce the same substrings as before, and the third should still end in the existing error handling rather than a new failure.